When the player service has no notification to show, the app still starts it as a foreground service. Android then expects a foreground notification that never comes, which can crash the app or get the service killed. Without a notification, the service should start as an ordinary started service, and foreground start should happen only when a notification exists.

In the connection callback, after getting the PlayerService from the LocalBinder, the code always calls StartForegroundService on the application context. Only afterwards does it ask AudioPlayer.InitiateNotification for a notification, and it calls StartForeground only if that result is non-null. The comment already says that with no notification the service should stay a plain started service, but the unconditional StartForegroundService breaks that. Android requires StartForeground to follow a StartForegroundService call within a short time, so a null notification probably leads to an exception or an ANR-style kill.

I'll build the notification first and then choose how to start: StartForegroundService followed immediately by StartForeground when a notification exists, and plain StartService otherwise. Either way the service is started as well as bound, so unbinding afterward still leaves it running. I'll leave UnbindService(this) as it is. A test should check that a null notification never reaches StartForegroundService, and that a non-null one still ends up in the foreground.